Machine backup can go wrong in two ways. On a machine with more than one fixed disk, if the first partition of a later disk is BitLocker-locked, the earlier disk can drop out of the volume list and is not reported. On a Vista machine set to a culture such as German, where the dot groups digits, the "needs Windows 7 or later" refusal does not happen, because the version is misread. Both should behave correctly: every disk is listed even when a later one starts locked, and Vista is refused in any culture. The tests should hold both cases.

The WMI stub data for these tests comes from one method. It writes a single Win32_OperatingSystem instance, one Win32_DiskDrive for PHYSICALDRIVE0, one MSFT_Disk numbered 0 with BootFromDisk set, and then a loop over the partition tuples. The loop writes Win32_DiskPartition, the drive-to-partition link, MSFT_Partition, and, for paths without "?", the logical disk, its link and an MSFT_Volume. Disk 0 is hard-coded everywhere. Lock reads wmi.json back, appends a Win32_EncryptableVolume with ProtectionStatus 2 and writes the file again. So the tests cannot describe a second disk at all, and that is the setup the locked-partition problem needs.

I am moving the per-disk part into its own helper that takes the list, a disk index, the partition type and the partition tuples. The drive's DeviceID, MSFT_Disk.Number, DiskIndex, the Part keys and the link antecedents all come from the index. BootFromDisk becomes true only for disk 0. The MSFT_Partition key has to include the disk number as well as the partition number, or disk 1's partitions would collide with disk 0's. The existing method then just calls the helper for disk 0, so the current tests see the same data as before except for the MSFT_Partition keys.

To add the second disk I also need to append to wmi.json after the first write. Lock already does that read-modify-write. Rather than copy it, I am making it a general helper that takes an action on the list, and Lock becomes a one-line use of it. I could instead let the setup method take extra disks. But the volume test builds its state step by step (first a clean run, then locks), and appending partway through fits that order without touching every caller.

The new check goes into the volume test after the clean run. It creates two directories under the data folder for disk 1's partitions, both MBR type 7 and non-boot. It locks the first of them and calls getAllVolumes again with a fresh list. The test then requires that the Disk elements' Index attributes read exactly "0|1". That catches a missing disk 0, a missing disk 1, or a wrong order. The later steps still lock "/" and expect an empty result. I need to confirm that stays true with disk 1 present; it probably does, since locking the boot volume is what empties the result. On the production side, I still need to look at how getAllVolumes handles a locked partition at the start of a disk. Probably it skips ahead in a way that leaves the previous disk's element unfinished and unadded.

The Vista case is simpler. The OS version code strips the last part of the version string and calls Convert.ToDouble with the current culture. Under de-DE, "6.0" reads as 60, which passes the Windows 7 check. Passing InvariantCulture to both that call and the fallback fixes it, and the comment there should say the dot is always the decimal point.

The test sets CurrentCulture to de-DE only around the StartSystemBackup call and restores it in a finally block, so a failure cannot leak the culture into other tests on the same thread. The file needs System.Threading for Thread; I need to check whether it is already imported. The existing checks on the log message and on globalpath.txt holding "3" stay as they are. The refusal must look the same in this culture as in the default one.